The game message handler callbacks and the client's view creation take counts, row indices, capacities and role numbers as unsigned integers. The rest of the client works in signed int: a view's capacity, for example, is kept as an int. Every handler implementation therefore has to convert these values before it can index a list, compare with other ints or store them. I want all of these values to reach the handler and view creation as plain int, with the numbers unchanged, so the receiving side and its handlers use one integer type throughout.

Today the receiver reads a packed server message into a struct, usually named vv. It updates the client-side model (views, objects, records, the scene) and then tells m_pGameMsgHandler what happened. Every numeric argument it passes is cast to uint. That covers nCapacity and nCount for views, nCount for objects, records, destinations and scene properties, nRow and nRows for record rows, nRoles at login, and the local obj_count when several objects are added. The same uint cast is used on nCapacity when m_pClient.CreateView builds the NetView.

The need comes from the types on the other side of these calls. NetView keeps its capacity as an int through SetCapacity and GetCapacity, and handlers that index rows or loop over counts in C# naturally want int. The callback signatures, and probably CreateView, are moving to int. Once they do, the receiver's uint casts no longer compile, because C# does not implicitly convert uint to int. So every call site in this file has to cast to int instead.

I could keep the handler interface unsigned and convert inside each handler. That spreads the same conversion across every implementer and keeps the mismatch with NetView. I could also add int overloads next to the uint ones, but that doubles the interface for no gain. Changing the cast at the point where the wire struct is turned into a callback argument keeps the conversion in one place. That is the one spot that knows the field's real width.

The width matters for edge cases. At least one message struct declares nCount as UInt16, and widening that to int is exact for every value. The other fields, nRow, nRows, nRoles and nCapacity, and the local obj_count, need a look at their declared types. If any is a 32-bit unsigned field, a value above int.MaxValue would wrap to a negative number under the default unchecked casting. Realistic row counts and capacities stay far below that, but a handler that checks for negative values would see the wrapped value, not a large positive one. I am not adding range checks here; the cast only changes the type, not the value, for anything that fits.

The rest of the change follows from the call sites. The handler interface and every class that implements it need their parameters switched from uint to int. That covers OnCreateView, OnViewProperty, OnViewAdd, OnLoginSucceed, OnAddObject, OnRecordAddRow, OnRecordBeforeRemoveRow, OnRecordRemoveRow, OnRecordGrid, OnAllDestination, OnSceneProperty, OnObjectProperty, OnViewObjProperty and OnEntryScene. CreateView on the client has to accept an int capacity and pass it to NetView.SetCapacity. Any handler code that compared these values with uint literals or stored them in uint fields needs a pass as well.

A test should feed the receiver well-formed messages and record what the handler receives. It should check that view capacity and count, the object count after a single or multi-object add, record row and row count, and the login role count arrive as the same numbers that were in the message. It should include zero and the largest value of each field's declared type. It should also check that the created NetView reports the capacity from the message through GetCapacity.